The gold deposit (GD) tests walk a lot winner forward: the winner is recorded, the GD approval is given, and the prize payment is posted. Nothing checks that this chain can be undone. A user who gets it wrong has to be able to reverse the payment, cancel the approval and delete the winner, in that order, and be left with no stray transactions or approval links. The existing flow test should go on to perform that unwinding through the same screens and confirm each step leaves the data clean.

The current test ends after the payment step. It sets the dialog answer to "OK", checks that the sum of t_type 25 amounts debited to the winner's sub code against cr_code 10001001 equals the lot's prize_mny, and checks that txt_pay_acc shows 10001001. Each screen in the chain (the payment form p, frm_gd_approv, frm_lot_winner) has a delete button column in grid_view, but none of those delete paths are exercised. A broken reversal would leave orphaned vouchers, or an approv_id still set on lot_draw_deatils, and the suite would not notice.

I'll extend the same test and not write a separate one, because undoing needs the state the forward steps build. The order matters. Payment comes off first, then approval, then the winner, since each record probably depends on the one before it. For each form I select "Pooja 2027" in cmb_chit2, put the current cell on row 0's btn_delete, and fire the handler through Ui.Key with a DataGridViewCellEventArgs for that column. The confirmation answer is "Yes". The payment and approval forms react on grid_view_CellContentClick and report "Deleted.". The lot winner form uses grid_view_CellClick and reports "Deleted..." with three dots. I assert the last message Ui.Shown captures, so the exact text matters. I reset Ui.Answer to "OK" at the end so later steps are not left answering "Yes".

After each delete, the test checks the database. The t_type 25 transaction count for the winner's sub code must be zero. After cancelling the approval, approv_id on the winner's lot_draw_deatils row (dm_status 11) must be 0. The row must still exist here, because the winner is not deleted yet. After the winner delete, that row count must be zero. The count comparisons use 0L because Scalar probably returns a long from count(*). If the approval delete actually nulls the column rather than zeroing it, that assertion needs a look.